Saving a lab user, doctor or patient from the admin panel fails when the request leaves out the additional-info field. The page hands the missing value to the JSON reader, which throws on null, so the whole save breaks. A missing additional-info field should count as "no additional info": the record saves with an empty list. That way clients and tests no longer have to send an empty JSON array just to get through.

Today the Patient and Doctor create and edit pages pass the bound `AddionalInfo` string straight to `JsonConvert.DeserializeObject<List<AdditionalInfoDtoForValueObject>>`. The page comments already say Newtonsoft throws on null input, so a form that never posts the field fails before the app service is called. The lab user tests get around this by always sending `["AddionalInfo"] = "[]"`. The PritavikUser create and edit pages probably read the field the same way, and I need to check them and give them the same handling. My fix is to fall back to `"[]"` only when the value is null, using `AddionalInfo ?? "[]"`. I prefer this to making the DTO list nullable or skipping the assignment. The service then still gets an empty list, not null, and the existing contract holds otherwise: malformed JSON still throws, and an explicit JSON `null` still yields null. `Address`, `Specialties` and `PritavikUsers` keep their current strict handling. I am not widening the change to cover them.

For tests, the lab user create and edit posts drop the `AddionalInfo` entry and must still return OK. The doctor edit test removes the field from the scraped form before posting. The patient helper stops sending it. Together these pin down that an absent field is accepted on the lab user create and edit pages, the doctor edit page and the patient create page.